The social profile manager writes the player's balance to the Firebase statistics on every balance event: set, snap update and rolling update. That floods the backend with writes, and some of them fire mid-animation. Balance syncing should stop happening from this manager.

Right now the manager subscribes in OnEnable to BalanceManager.BalanceSet, SnapUpdateBalance and RollUpdateBalance, all routed to OnBalanceChanged. Each of those pushes BalanceManager.CurrentBalance under BALANCE_KEY through FirebaseDataStatisticsFieldUpdate. A rolling update probably raises its event many times per change, so every tick becomes a remote write. Besides the load, this ties the profile manager to balance events it shouldn't own. I'm dropping the OnEnable/OnDisable subscriptions and the OnBalanceChanged handler entirely, rather than throttling or filtering to one event, because the persistence decision belongs with the code that changes the balance.

FirebaseDataStatisticsFieldUpdate stays, since other fields still use it. Whether BALANCE_KEY is still referenced here needs a look, and the caller that takes over saving the balance needs checking too. A test should confirm that raising the three BalanceManager events no longer triggers a Firebase write from this manager.